The settings screen script is hard to read and maintain. RepositionButtons, which moves the main-menu buttons (play, options) and the settings-screen buttons (btnCheck, btnBack) to their x positions, is written as a tangle of throwaway variables and chained assignments. The two target x values are hidden behind meaningless names. The touch handling carries redundant casts, and there is an unused using directive. The code should read clearly and state what each x value means. On-screen behaviour must stay exactly as it is today: buttons land where they land now, and taps act as they do now.

Today RepositionButtons keeps two values, 0.54 in x and 11 in y2, and then shuffles copies of Vector3 through names like hold, hold2, hold3, x2 and z. Tracing it through, play and options get x = 0.54, and both btnCheck and btnBack get x = 11. Their other coordinates are kept from their current transform.position. The x2 and z locals are written but never read. The result is correct but unreadable. I'll name the two values after their role, mainPosX for the main-menu buttons and settingsPosX for the settings-screen ones. Then each button gets the same three steps, using one reused newPosition: read the position, set x, write it back. I could pull this into a helper that takes a transform and an x, but with four calls, inline reads fine and keeps the change small.

In Update, the (Vector3) cast on Input.GetTouch(0).position before HitTest is not needed, because Vector2 converts to Vector3 implicitly with z = 0. That is the same value the explicit cast gives, so the hit tests act as before. I'm leaving the documented quirk alone: a touch over both buttons still fires both in the same frame. The System.Runtime.CompilerServices using is unused and can go. The other files get similar tidy-ups, such as source.gameObject.tag becoming source.tag, and those should keep behaviour as well.

There is no logic to test here beyond equivalence. A check should call RepositionButtons and confirm that play and options end at x 0.54 and btnCheck and btnBack at x 11, with y and z unchanged. Back and checkbox taps should still respond only on TouchPhase.Began.